Several local variable names around the codebase are cryptic or misleading, which makes the level and controller code harder to read. Examples are `lvms` for a list of level models, `auto` for a cast controller, `height` for an angle, and `controlledCircleZ` for a whole position. They should be renamed to say what they hold, with no change in behaviour.

In the scene manager, both `StartLoadEndlessLevel` and `DirectLoadEndlessLevel` fetch the endless-mode list from `levelModelDics[GameController.endlessModeNumber]` into a local called `lvms`. The only use of the list is a `Count > 0` check before setting `isEndlessMode` and the level index. The abbreviation hides that it is a list of `AutoLevelController.LevelModel`, so I'm renaming it to `levelModels` in both methods. This is a pure rename with identical control flow. These are the only uses of that local in each method, so nothing else in this file has to move.

The same cleanup runs through other files. `auto` becomes `autoLevel`. Level28's `height` is really an angle in degrees, and `small_radius` becomes camelCase. Level34's `small_radius` is a ratio, not a length. `controlledCircleZ` and `newLevelZ` hold full positions. I'm adjusting the nearby comments so they match the new names, and not adding extra ones. No new test is needed beyond checking that the project still compiles and that endless mode still starts when the list has entries.